In the test harness, only the new-user login waits for the book downloader's first poll. Bookshelf tests that tap items right after the shelf appears can race a rebuild of the book list. That poll starts the indexer for a logged-in user, so the list is replaced under the test and a tap can land on stale items or states. Tests need a way to wait until the list stops rebuilding on its own, so these taps become reliable.

Right now LogInNewUser computes a deadline of _startedOn plus twice BookDownloaderService.DEFAULT_REFRESH_TIMEOUT_MS, and it delays until then if that moment is still ahead. The reason is the downloader's first poll. Finding no download, it reports itself finished, and for a logged-in user that starts the book indexer. The wait is inline, so nothing else can reuse it. Bookshelf tests have the same problem from the other side. Once ShelfWith returns, the shelf shows the expected items, but the poll can still fire, re-run the indexer and rebuild the list. A tap such as ChooseMenu on the favorites item can then hit items that are about to be replaced.

I'll pull the wait out into a public WaitForFirstDownloaderPoll on AppSession, with the same deadline math, and have LogInNewUser call it, so the login behaves as it does today. The doc comment moves to the new method, and the login keeps a short note on why it waits before authenticating. On the test side, a Settle helper waits for the poll and then for !vm.IsListRefreshing. Waiting for the poll alone is not enough, because the indexing it starts takes time after the deadline. If the deadline has already passed, no delay happens. The favorites test should settle before choosing the menu, and then check that IsMarkBookButtonVisible still becomes true.